Table lookups across the client pass bare numeric IDs to TableManager.GetTableData. The equip table is 30003, the model resource table 30001, the skill table 30006, the role property table 30005 and the role skill table 30012. A reader cannot tell which table a call reads without memorising these numbers. A mistyped number still compiles and quietly returns the wrong row or null, and changing a table's ID means hunting down every literal. Each lookup should name the table it reads, so the intent is plain and mistakes are easier to catch. Runtime behaviour should not change.

In this shop fashion item script, every EquipTable lookup calls TableManager.GetTableData(30003, ...). There are four of them: initialising the item from table.SuitID, the Dress branch, the buy-and-wear branch, and the TakeOff branch, which looks up hero.RoleProperAttrTable.defaultSuit. The same literal shows up in the buy panel, Equipment, ShopWindow, CharacterBase, Avatar and Hero. Hero and Avatar also use 30001, 30006, 30005 and 30012 for the model resource, skill, role property and role skill tables. The cause is the same everywhere: the table identity is only an unnamed number.

I will use the enum members of TableID (EquipTableID, ModelResTableID, SkillTableID, RolepropertyTableID, RoleskillTableID). Each call becomes GetTableData((int)TableID.X, key), because GetTableData takes an int, and I am not changing its signature in this pass. Scattered const ints in each class would keep the duplication. An overload that takes the enum would touch TableManager and every caller's binding at once. The enum values must equal the old literals exactly, or lookups will silently go to the wrong table, so I still need to check that the enum exists with those values or define it.

Nothing else in the calls changes. Keys, the "as EquipTable" casts and the missing null checks all stay as they were. In this file, equiptable.color and equiptable.modelresource are still read without a check. The rest of the codebase probably has more literal call sites that need the same treatment, so I will grep for GetTableData( followed by a digit. A useful test asserts that each TableID member casts to its old number (EquipTableID to 30003, ModelResTableID to 30001, and so on). It should also check that a known SuitID still resolves to the same EquipTable row.